When the CDN stops answering during startup, the launcher gives up silently. A failed resource check that is not a forced update just logs "检查热更资源报错" and leaves startup waiting forever, with no callback. Timed-out downloads are dropped as well. The launcher should keep retrying, so that startup finishes on its own once the CDN is back, without the player restarting the game.

Today, `DownloadFinish` handles timed-out items recorded in `m_downRedoList` by skipping the whole finish (saving groups, notifying) and then clearing that list. Those files are lost and nothing moves forward. In the check's error handler, only an error whose `Source` is "FORCE_UPDATE" does anything, which is to fire `m_forceUpdate` once. Every other error just logs, so `m_startFinish` never runs and the launcher hangs. In both places a failure is a dead end when it should be a retry.

For the redo case, I copy `m_downRedoList` into a fresh `m_downList` before clearing it, then call `Download()` again. Copying first matters, because clearing would otherwise empty the new work list too. For a non-forced check error, I call `DownloadStartRes(m_startFinish, m_forceUpdate)` again with the same callbacks. `m_forceUpdate` is only nulled on the forced path, so it is still intact here. The retry has no delay or limit, which probably needs a look. The test should be renamed to "keeps checking", and after the error it should bring the proxy back and wait until `Engine.m_hasInit` is true.